The online licence validation in this class no longer lines up with the shared helpers it calls. Several of those helpers have been renamed or reworked, so the class does not build against the current code. The anti-brute-force pause also seems to pass its delay in the wrong unit. The trace message announces a wait of several seconds, but the actual pause is probably far shorter. The validation flow should work against the current helpers, keep its existing steps and messages, and pause for the number of seconds it reports.

Right now, when validations come in too quickly, the class computes `secondsToDelay` as `(int)(5 - seconds)+1`. It traces "Delay license check for N seconds" and then calls `ThreadBasicUtility.Sleep` with that raw number. The sibling licence system calls the same Sleep with `delaySecondsRemaining * 1000`, plus two nulls and `NumberOfLicenseValidations`. That strongly suggests Sleep takes milliseconds and has a longer signature than this call uses. If so, the pause here is a few milliseconds, which contradicts the trace text. I will multiply by 1000 and pass the same trailing arguments as the sibling, so both call sites read alike. The values involved are small, so the multiplication cannot overflow an int.

Most of the other work is the build side of shared renames. The APM start and end calls on `executionOptions` are now `StartActivityExternalTransactionLocked` and `EndActivityExternalTransactionLocked`. The arguments and the null-conditional access stay the same. With no execution options there is still no transaction, and the end call is still skipped. The end call stays in the finally block, so it runs on success and on failure. On success, `validationException` and `downServiceResult` are still null. I will keep the local name `elasticApmTransaction` to avoid churn, even though it now reads slightly stale.

The status helpers move too. `GetStatusCode` becomes `GetCryptoValidationStatus`, and `GetStatusDescription` becomes `GetLicenseValidationStatusReport`. The second one is called in several places: the in-depth check of an invalid status, the licence model version check, the contract code check, the licensee name check and the edition check. Each of them feeds the text of a `DraritixLicenseException`, so every call site has to switch. Otherwise one path still points at the old name and the build fails. I am treating these as pure renames with the same inputs, `owner`, `executionOptions` and the licence object. I still need to confirm that the report text is equivalent, because it ends up in user-facing exception messages.

The edition check compares `GetEdition` against `CryptoHelper.LicenseEdition.Undefined`. The enum now appears to be `LicenseEdition` with a `None` member. I am mapping Undefined to None. That is only right if None is the "no edition" value that `GetEdition` returns for a missing or unknown edition. I need to check the enum and `GetEdition` before relying on it. If None meant something else, step 7 would silently stop firing, or would fire for valid licences.

I considered keeping thin wrappers under the old names so this file would not change. The other files are moving in step, though: the sibling class moves into `Draritix.Basics`, the limit helper is renamed, and the disposal variable is renamed. Wrappers would only leave two vocabularies for the same thing. Updating the calls directly is cleaner.

Tests should pin down several things. The brute-force pause passes `secondsToDelay * 1000` to Sleep, together with the validation count. The step-7 exception is raised when `GetEdition` returns `LicenseEdition.None`. The exception messages from the renamed status report match what they said before. When options are present, the activity transaction is started and then ended exactly once on both the success path and the failure path. When options are null, no transaction call is made at all.